In the themed form base constructor, the variable that holds the result of measuring "X" is named `textHeight`, but it actually holds a full `SizeF`. That is why every use reads as `textHeight.Height`. The name should say what the value is, so the metric calculations read clearly and match how measured text sizes are named in other parts of the codebase. Behaviour must not change.

The constructor of ThemedFormBase creates a throwaway form and takes a Graphics from it. It measures the string "X" in the MS Sans Serif font and stores the result in a local called `textHeight`, declared as `default(System.Drawing.SizeF)`. Only its Height is ever used: 0.6 times it sets BorderWidth and TextOffset, and it plus 4 sets ScrollbarWidth, ButtonSize and SpacingX. Because the variable is a size and not a height, expressions like `textHeight.Height` read oddly and suggest the width is mixed in somewhere. Renaming it to `textSize` fixes that. The name also matches what I'm using elsewhere: AutoHeightLabel's `text` from `TextRenderer.MeasureText` becomes `textSize` too.

I could extract just the height into a float right after measuring and keep the name `textHeight`. That would change the shape of the code, though, and the existing comment already says only the height is used, so a plain rename is the smallest honest change. Every reference is local to the constructor: the declaration, the assignment inside the using block, and the five Metrics() calls. I rename all of them and leave the arithmetic and the integer casts exactly as they are. No test is needed beyond confirming the resulting metrics are unchanged, for example that a measured height of 20 still gives 12 and 24, as the comments state.